The text-editing code in the graphics engine's text box is harder to read and maintain than it should be. Several methods copy a field into a throwaway local only to add or subtract one and write it straight back. Strings are held in locals with meaningless names like `text` and `text2`, so in paste and key handling it is unclear which one is the clipboard or typed input and which is the text being built. I want these editing paths (begin editing, paste, cut, caret movement, typing, backspace) to read clearly, with no change at all in how the control behaves.

The control's editing paths all work on three pieces of state: `m_Text`, `m_SelectionStart` and `m_SelectionLength`. In several places the caret is moved by copying `m_SelectionStart` into a local `selectionStart` and then assigning `checked(selectionStart ± n)` back to the field. Left and Right arrows do this, typing and paste do it after inserting, and the backspace path does it up to two times. Begin-editing copies `m_Text` into a local only to read its length. Cut copies `m_Text` into `text`, then writes `text = this.Text = this.DeleteSelection(text)`. That chained assignment leaves a value in `text` that nothing reads afterwards.

Naming is the other problem. In paste, `text` is the clipboard contents and `text2` is the text under construction. In the key-press path, `text` is the text being edited and `text2` is the character or CRLF pair to insert. A reader has to trace each one to learn its role, and the same names mean different things in neighbouring methods.

I plan to read and write the field directly in each caret update, as in `this.m_SelectionStart = checked(this.m_SelectionStart - 1)`. I considered `++` and `--` instead, but I keep the explicit `checked(...)` form. Plain increments would run in whatever overflow context the project defaults to, and I don't want even a theoretical change in overflow behaviour from a cleanup. Inlining keeps the exact arithmetic and the checked context. In paste I rename the locals to `clipboardText` and `newText`. In key press I rename the inserted string to `inserted` and leave the outer `text` alone, since it really is the text being edited. Cut becomes a single `this.Text = this.DeleteSelection(this.m_Text)`.

The risk is order of evaluation. Before, the local captured `m_SelectionStart` right before the arithmetic, with nothing in between, so reading the field inside the expression gives the same value. In paste and typing the order stays the same. `DeleteSelection` runs first, which probably adjusts `m_SelectionStart`. Then the insert uses the current caret, the caret advances by the inserted length, and only then is `Text` assigned. The existing comment says the setter relies on that order to leave the caret alone, so I must not move the caret update below the `Text` assignment. The clamp of a caret past the end still happens before insertion. In backspace, each decrement still happens before the following `Substring` check, so CRLF detection sees the same indices. Dropping the dead local in cut loses nothing, because the value it held was never read again.

No other code needs to change. These are private locals inside the methods, and the fields, the `Text` property and `OnTextChangedEvent` calls all stay as they are. Any other code that reads `m_SelectionStart` sees identical values.

Since the behaviour must not change, tests should pin down the current behaviour around the edited spots. Entering edit mode selects the whole text. Paste with no selection inserts at the caret and moves it forward by the clipboard length. Paste over a selection replaces it, and a caret past the end is clamped before the insert. Empty clipboard text changes nothing. Cut removes the selection and raises the change event. Left stops at 0, Right stops at the text length, and both clear the selection. Enter inserts CRLF and advances the caret by two. Backspace right after a CRLF removes both characters and moves the caret back by two.